The scripts parse and build server JSON through the cn.Eric.Json namespace. We want every script to use LitJson for this instead, so the project relies on a single, standard JSON library. Requests must still be built the same way and replies parsed the same way. The CategoryUI script should also stop importing UIWidgets, which it does not need.

CategoryUI's GetSongs puts Token and CategoryId into a cn.Eric.Json.JsonData and serializes it with ToJson. The reply handler parses postData.text with cn.Eric.Json.JsonMapper.ToObject, checks for code "200" and message "Success", then maps the content to a List<DortedexSonginfo>. The same pattern is repeated in GameUI, Game3UI and Login, and other scripts pull the types in with a using directive. Since LitJson exposes JsonData, JsonMapper.ToObject, ToObject<T> and ToJson under the same names, switching is a namespace swap. I keep the fully qualified LitJson names where the code already qualifies them, so nothing else collides, and I swap the using lines elsewhere. I'm not wrapping the library behind an adapter of my own, because the call shapes line up directly.

Unused imports have to go along with it. The cn and cn.Eric usings in Login need removing, or the build fails once the old library is gone; UIWidgets in CategoryUI and UnityEngine.EventSystems in one file are simply unused. Every remaining reference needs a project-wide search. One thing to check is that LitJson maps DortedexSonginfo and Rank fields the same way, including numeric types like Score. The old library probably stringifies "null" content identically, but that should be confirmed. A test should parse a sample song list and a sample rank list.